When a return creates an order, the customer's name, address, phone, e-mail, country ISO code and VAT ID are read from the customer record. They should come from the customer's standard billing address instead. Then the return order carries the address that actually applies for invoicing.

Right now KundeDataGateway.GetKunde fills every address and contact field of the KundeDto from cylatroKunde itself. That covers cFirma, cVorname, cStrasse, cPLZ, cISO, cTel, cMail, cUSTID and the rest. The billing address really lives in tAdresse, as the row with nStandard 1 and nTyp 1 for that kKunde. I'll add a static lookup on cylatroKunde, GetRechnungsAdresse(int kKunde), so the filter lives beside the customer type and isn't written inline in the gateway. It queries cylatroObjectList<cylatroAdresse> with FindCompleteBySql, orders by kAdresse, and takes FirstOrDefault, which needs System.Linq. cylatroAdresse also needs cISO and cUSTID properties.

There is an edge case: a customer without a billing address gets null back. The gateway then falls back to an empty cylatroAdresse, so the DTO gets empty fields instead of throwing. KundeKey and KundenNr still come from tKunde. The fake connection in the test should serve the tKunde row without address data and the Eva/Muster/AT data only from the tAdresse query for kKunde 7. That pins down where the fields are now read from.